The name control loses the exact name it is given. Reading ItemName back returns the text box contents trimmed, so a name with leading or trailing blanks set by code does not come back unchanged. The given name should survive until the user types. Only typed names should be trimmed.

Right now ItemName's getter returns m_txtName.Text.Trim(), so the value is always derived from the text box. If a caller sets a name that has surrounding spaces and then reads it back, for example to compare or to save it, it gets a different string. The setter also writes the text box, which fires OnNameTextChanged. That handler only mirrors the text onto m_btnEditBoxName.

I'll keep the name in its own field, m_strItemName, set it in the setter, and return it from the getter. In OnNameTextChanged I'll update the field only when the box text differs from the stored name, treating null as empty. That way the setter's own echo doesn't overwrite the untrimmed value, but real typing stores the trimmed text. I can't simply trim in the setter, because the point is to return the given value untouched. An edge case: setting null leaves the box empty, and the getter still returns null until the user types.

Callers that relied on always getting trimmed text probably need a look. A test should check that a name with surrounding blanks comes back exactly as set, and that typed text comes back trimmed.